The enemy pattern difficulty enum has a member named Host where Hard is clearly meant, as the counterpart of Easy. The misspelled name is confusing wherever the level generator picks difficulty. It should read Hard everywhere without changing how difficulty alternation behaves.

When the first prespawned pattern, or the first ambush pattern, has difficulty Easy, the generator currently sets last_difficulty_type to EnemyPatternDifficulty.Host. Otherwise it takes the other branch, whose value I still need to read. The alternation logic treats this value as the opposite of Easy, so Host is almost certainly a misspelling of Hard rather than a distinct concept. Both branches in this file need the corrected name.

I am renaming the enum member itself rather than adding Hard as an alias next to Host. An alias would leave two names for one meaning. The rename means the enum declaration and every other reference across the project have to change with it. I also need to check how pattern assets store difficulty. If they serialize the integer, keeping the member's position keeps existing data valid. If they store the name, that data needs migrating. A test should confirm that an Easy first pattern still leads to Hard as the last difficulty type for both the prespawned and ambush lists.